The labeling form's print, reprint, accessory-pick and void handlers are hard to read and review. Locals carry placeholder names such as flag, dataTable, dataTable2, num, num2, num3 and ex2, so it is not clear which table holds the server date or the printed count, or which integer is the ceiling, printed or remaining quantity. Some conditions are written as double negatives, and some results go through throwaway variables before being bound to the grid. I want the handlers to read clearly without any change in behaviour. That makes it easier to check the remaining-quantity and Save-button logic when it is next touched.

The handlers work today, but they are hard to follow. In the print handler, a bool called flag records whether a batch was issued, so that Messages.EndLabeling runs when the picker is zero. A DataTable called dataTable holds the server date. Its first cell is passed as a string, and its first four characters are parsed as the year. After printing, dataTable2 re-reads the printed count. Then num, num2 and num3 hold the maximum, the printed quantity and the remaining quantity. The remaining value feeds txtPrintRemaining and numericUpDownPrintTotal.Maximum, and btnSave.Enabled is num != num2. The reprint handler uses dataTable and dataTable2 again, this time for the date and the kind 4 lookup. The accessory-pick handler repeats the printed-count arithmetic.

The cause is purely naming and form, so the fix is a rename that follows each value's meaning. The bool becomes batchIssued and the date table becomes newDate. The count table becomes printedCount, and the integers become maxPrintQty, printedQty and printRemaining. The reprint lookup becomes rePrintQty, because it feeds the "* " text on the kind 2 temp print. The outer catch variables become ex. That is legal in the reprint handler because the inner catch's ex is scoped to its own block, which sits inside the outer try block and does not enclose the outer catch. I still need to confirm there is no other ex in an enclosing scope in either handler.

Two conditions read as double negatives. In the grid click handler, !(gridEX.CurrentRow == null) becomes gridEX.CurrentRow != null. In the picker handler, !(txtAccessoryRef.Text != "") becomes txtAccessoryRef.Text == "". Both are exact logical equivalents. The only caution is that == on the row type might be overloaded, and != should behave the same way, but I should glance at that. Where a query result is stored in dataSource and assigned to gridEX.DataSource on the next line, I assign it directly. That covers the batch query, the kind 10 grid load and the kind 55 void. Evaluation order and exception behaviour stay the same, because the query still runs before the assignment.

I considered extracting the duplicated remaining-quantity block into a helper. I am not doing that, because the two copies differ. The post-print copy passes PublicVar.UserId to the kind 9 lookup and sets btnSave.Enabled from the inequality. The picker copy passes 0 for the user and only disables Save when the values are equal. Merging them would change which user the count covers, or whether Save can be re-enabled. That is a behaviour question, not a readability one, so I am keeping both shapes as they are.

Edge cases all remain as they were. The date string must still start with a four-digit year, or Convert.ToInt32 throws into the outer catch. A printed count above the maximum still gives a negative remaining value that is assigned to Maximum. Empty rePrintQty rows still throw inside the try. A failed print still falls through to the count refresh, btnNew_Click and LoadData. I am not touching any of that. The only change outside these handlers is none, because every rename is a local.

To pin this down, a test or manual check should compare before and after behaviour. A zero picker value shows EndLabeling. With a ceiling of 500 and 120 printed, a batch shows 380 and caps the picker at 380. At 500 of 500, Save is disabled. Picking with an empty code returns early. Header clicks leave _id unchanged. A void binds the returned table and hides the reason panel only on success.